The calendar drops events and approved time-off that cross the edges of the requested range. A holiday that starts before the range or ends after it never appears, even though it covers days the user is viewing. The calendar should return every company event and approved time-off request that overlaps the requested dates. Otherwise multi-day items vanish at month or week boundaries.

Right now `Get(startDate, endDate)` filters `Calendar_Events` with `start_date >= startDate && end_date <= endDate`. It filters approved `Time_Off_Requests` the same way. Both only accept items that lie wholly inside the window, and the comments state that plainly. So anything straddling either edge, or spanning the whole window, is excluded. For a calendar view this is the wrong rule. The correct test is interval overlap: the item starts on or before `endDate` and ends on or after `startDate`. Using inclusive comparisons keeps items that touch a boundary date exactly, which matches the old inclusive bounds. I'm not clamping or splitting events at the edges. The client gets the real start and end and can render them.

The same rule has to be applied to both queries in this method, and the comments updated to match. The other calendar repository with an identical `Get` needs the same fix. The projections, the "Approved" status match, the user join, and the possibility of id collisions between event and time-off ids all stay as they are. A test should seed an event starting before the range, one ending after it, one spanning it entirely, one touching an edge, and one fully outside. It should assert that only the fully-outside one is missing, for both events and approved time-off.